The message-box setup code names its locals text, text2 and messageBoxButtonTypes. Someone reading it has to work back to the label assignments to see which argument is the message, which is the caption and which picks the button set. The names should say what each value is, with no change in behaviour. The same cleanup applies to the sibling panels and other scripts.

MessageBoxCommon's setup method reads three positional arguments. args[0] is cast to a string and put on MessageLabel. args[1] is cast to a string and put on CaptionLabel. args[2] is unboxed as an int and cast to MessageBoxButtonTypes. The loop then turns on each ButtonGroup entry whose type matches that value. None of this is wrong. The names text and text2 just hide which string is which, so I'm renaming them to message and caption. messageBoxButtonTypes becomes buttonType, which reads better in the group.SetActive comparison.

This is a pure rename. The casts, the null checks on the labels and the loop stay exactly as they are. The existing comments still hold: args[2] must be boxed as the enum or an int, and every entry needs a group. I'm using the same message and caption names in MessageBoxCharge, and message in MessageBoxMessage, so the sibling panels read alike. No test should see a difference. Callers passing the same args should get the same label text and the same active button group as before.